The Hcl actor sources still refer to the old Talretec names. This covers the using directives for the Talretec* modules, the Talretec.Office and Talretec.Controls namespaces, the TalretecParameterSet type, and casts such as TalretecOfficeModule.PrinterStatusFlag and Talretec.Office.Util.OfficeRecentManager. The supporting libraries now publish these under Hnc names, so the actor code needs to follow them or it will not build. The print dialog actor and its parameter-set converter should work exactly as they do today. The only difference wanted is that they bind to the Hnc-named modules, types and namespaces.

The print dialog actor in the Hcl.Actor.File namespace has a nested converter that maps an engine parameter set to a dialog set and back. ToDlgSet copies a series of numbered engine items, such as 16400 and 16436, into dialog slots. It optionally pulls a watermark item set from key 513. ToEngineSet does the reverse, and it always creates and attaches a fresh watermark set with id 513. Around the converter sit OnUpdateDlgSet, which restores the last watermark type through OfficeRecentManager. There is an empty OnDlgSetSettingCompleted and two printer handlers that cast printer.GetStatus() to PrinterStatusFlag. Every one of these touches a type or namespace with a Talretec prefix.

The need is a rename of the libraries this file depends on. The parameter-set module, the parameter-key module, the Office dialog and util namespaces, the Controls namespace and the Office module now carry Hnc names. The sibling actors are being moved over together: the bullet actor under Hcl.Actor.Format, the doc-info actor and the date-time format actor. Those files show the same mapping, for example HncParameterSetModule.HncParameterSet and Hnc.Office.Dlg.IParameterSetConverter. So this file has to follow or the project stops compiling.

I'm doing a straight textual substitution of the prefix and changing nothing else. One alternative would be using-aliases that map the old names onto the new ones so fewer lines move. That would leave two vocabularies in the codebase and hide the real dependency. The project's own Hcl-prefixed names, such as HclAppModule, HclWrapperModule, Hcl.Dialog, HclDlgApp and HclEngineProxy, are not part of the rename and stay as they are. I am careful to change only identifiers that start with Talretec. Fully qualified references need the same treatment as the using directives, because they do not go through the imports: the Hnc.Office.Util.OfficeRecentManager cast in OnUpdateDlgSet, and the HncOfficeModule.PrinterStatusFlag casts in both printer handlers. The override signatures of OnUpdateDlgSet and OnDlgSetSettingCompleted, including the ref parameter, must match the renamed base class exactly, or the override will fail to bind.

Behaviour must not drift. All numeric item keys and sub-types, such as 2 and 6, 12 and 6, 13 into 16384 with 9, and 16399, stay the same. The watermark handling stays as it is: the dialog side tolerates a missing 513 set, and the engine side always builds one. The int.Parse path for stored watermark settings still throws FormatException on non-integer text, and that is outside this rename. The Korean comments and the odd GetWatermakrType spelling belong to the existing API and remain untouched.

Other files also have to change. Every other actor and converter that still imports a Talretec module needs the same pass, and anything implementing IParameterSetConverter must pick up the new interface path. I still need to check the project references and any configuration that names the old assemblies. After editing, a search for any leftover Talretec occurrence would confirm the sweep is complete.

For testing, the main check is that the solution builds with no Talretec references left. Beyond that, a round-trip test of the converter should pin down that ToDlgSet and ToEngineSet produce the same item ids and values as before. It should include the case with no 513 set on the engine side and the case where ToEngineSet attaches an empty watermark set. A smoke test that opens the print dialog, changes printer and opens printer properties would confirm the status cast still resolves at run time.